The trace and EMC monitor views show only a bare "(Request)" or "(Pos. Response)" in the description column. Users cannot tell which service a row belongs to. Each row should name the service message and the service, for example "Connect: Connect (Request)" or "EMCTestingPositive: StartEMCTesting (Pos. Response)". The tests that cover these views still expect the old bare text. Their timestamp checks are loose patterns or are missing, so a wrong time format would go unnoticed. The tests should pin the new descriptions and the exact timestamp text.

Today the trace window test takes the second and third cells of the first two rows. It asserts only "Tx"/"(Request)" and "Rx"/"(Pos. Response)", plus the green colour on the response row. The EMC monitor test checks "Rx", "(Pos. Response)" and the counter. With the richer descriptions these assertions have to name the message and service: Connect/ConnectPositive for the connect traffic, and EMCTesting/EMCTestingPositive with StartEMCTesting for EMC. The other UI test file needs the same update.

I also want to pin the timestamp cell, but it comes from the wall clock. A regex like the one in the log table test only proves a shape, not the format string. My plan is to subscribe a handler to LogManager.Instance.OnNewLogAvailable. The handler rewrites each item's Timestamp to a fixed time of day on its own date. Then the first cell can be asserted as exactly "22:06:33.071". Timestamp is probably not publicly settable, so a small helper in the test setup can set it by reflection. That keeps production code free of a test hook. This only works if the handler runs before the view reads the item. I need to check the subscription order, which is why the handler is attached before the TraceForm is created.

LogManager is a singleton, so a leftover handler would leak into other tests. In the trace test I keep the handler in a variable and unsubscribe after stopping the sequencer, before the assertions. The log table test runs in its own domain, so a lambda subscription there is acceptable.